The clustering view-model code carries empty COM interfaces such as IKMeansClusteringResults, plus many unused using directives. They add noise and make the COM surface harder to reason about. Two of them even share the GUID c9e2a481. I want this dead weight gone without changing behaviour.

In this file, IKMeansClusteringResults is declared with a Guid, an IUnknown layout and ComVisible, but it has no members. The wrapper below it says all of its behaviour comes from KMeansClusteringRes. Sibling files have the same pattern for the KMeans, JoiningTree and TwoWayJoining specifications and results. IJoiningTreeClusteringResults and IKMeansClusteringSpecifications both carry the GUID c9e2a481-3d45-11d4-9ff4-00c04fa0d540, so these declarations look untended. Adding members to them instead would only add COM surface that nothing asks for. The NamedMatrix using is probably unused here too.

One TWJC comment warns that COM clients bind to the GUID and layout. Before deleting anything, I still need to check that no class implements these interfaces and that nothing casts to them or registers them. A build should then pin down that nothing else referred to them. Where possible, a COM registration check should confirm the wrapper classes still register.